The shared geometry helper class in the SolroVel namespace has an unclear name, TalraLio. It holds the float epsilon used for comparisons and the 2D distance checks. The name says nothing about what the class does, which makes the nav and combat code that relies on it hard to read. Give it a name that describes its purpose, and keep every caller working exactly as before.

Every comparison in this file's edge-splitting pass goes through TalraLio.floatEpsilon. The pass sorts the x and z edge coordinates, then drops neighbours that differ by less than that epsilon. The class name gives no hint that it is the navigation geometry utility, so I am renaming it NavGeometry. I am not adding a new alias class, because that would leave two names for the same thing. The rename is purely mechanical. The comparison operators and the epsilon value stay as they are, so the dedup behaviour and the split results do not change.

The rename has to reach every reference. That includes the XML doc comment here and fully qualified uses such as SolroVel.TalraLio in skill and equipment code. It also covers the `using static SolroVel.TalraLio` imports and the many NearEnoughWith2D callers in combat behaviours. The class declaration itself lives in another file and needs renaming there. Because this is a compile-level change, a clean build is the main check. A search for any remaining TalraLio in the code or in the docs should confirm nothing was missed.